Normal-spin background music in GodOfWild_MainBGM crashes in two cases. With looping off, it throws once every clip in BGMList has played. With an empty list, it divides by zero. In both cases it should simply stop starting new music.

Right now PlayNormalSpinMusic wraps _nBgmNum with a modulo by BGMList.Count only when IsBgmLoop is set, and then it indexes BGMList[_nBgmNum] unconditionally. With looping off, the index probably keeps counting up elsewhere, so after the last clip the lookup throws. With looping on and an empty list, the modulo divides by zero. With looping off and an empty list, indexing at 0 throws as well. The existing comment states the first two of these failures outright.

I'll guard the modulo so it runs only when the list is non-empty. After that, I'll return early when _nBgmNum is not below BGMList.Count. That one bounds check covers the exhausted non-looping case and the empty list in either mode, so I don't need separate branches. I'm leaving the current clip untouched instead of stopping _music. The comment gets updated to describe the new behaviour. Tests should cover three cases: looping off, calling past the end plays nothing and doesn't throw; looping on with an empty list doesn't throw; looping on still cycles back to index 0.